The New Expense form misbehaves in a few edge cases. If the organization list cannot be loaded, or loading fails, the form leaves its offline database connection open. If a previously saved organization is no longer in the list, the organization combo's selection handler crashes on a missing value. Saving also reads the selected organization before checking that anything is selected. And when several existing reports match the same week and group, the duplicate warning is shown more than once. These cases should be handled quietly and correctly, and the user should see that warning only once.

In the load path of the New Expense form, there are two ways out that leave mOfflineConn open. One is the branch that logs "Could not get Organizations from OfficeClip" and then closes the form. The other is the catch that logs "Error Updating Offline Database". I want both to close the connection before leaving. The timesheet form's load has the same two exits, so I'll close mConnection in both of them too, to keep the forms consistent.

cmbOrganization_SelectedIndexChanged returns early only when SelectedValue is a DataRowView, which is the binding noise during load. When the saved organization is not among the items, SelectedValue is null, and the next line calls ToString on it and throws. I'll return early on null as well. The timesheet form's handler needs the same null guard.

In the save handler, Org_Id is set from SelectedValue.ToString() before the try, ahead of the SelectedIndex >= 0 check. With no selection that call can throw outside the try. I'll move the assignment inside the index check, so it only runs once a selection is known to exist.

The duplicate check loops over existing reports and shows the YesNo warning on every match. One answer is enough, so I'll break after the first match. That leaves ch holding the user's single answer, and the same break belongs in the timesheet duplicate loop.

A test should cover several cases:
- opening the form with a stale saved organization, which should not throw
- a failed organization fetch, after which the connection should be closed
- saving with nothing selected
- two matching reports, where the warning should appear exactly once